The adapter collection that projects a source list of `TIn` into a view of `TOut` also claims to be a non-generic, weakly typed `IList`. Consumers that look for that interface treat the view as an editable list of plain objects. Any value that is not a `TOut` then fails with a cast exception, and the class has to keep two parallel APIs in step. The view should expose only the typed list contract plus its change notifications.

Today `AdapterNotifyCollection<TOut, TIn>` implements `IList<TOut>`, `IList` and `INotifyCollectionChanged`. The non-generic members are thin wrappers over the typed ones. The `IList` indexer setter, `Add` and `Insert` cast `(TOut)value` directly, so a value of the wrong type throws instead of being rejected cleanly. `Contains`, `IndexOf` and `Remove` guard with `is TOut`, so a null is never found for a reference type. `IList.Add` returns `Count - 1`, which assumes the item was appended. `IsFixedSize` reports false, `SyncRoot` returns `this`, and `ICollection.CopyTo` duplicates the conversion loop over `_source`. I could tighten each of these wrappers. But the weakly typed surface adds little over `IList<TOut>` and invites object-typed callers to take write paths that fail, so I would rather drop the interface and every explicit `IList`/`ICollection` member. The typed members and `IEnumerable.GetEnumerator` stay as they are.

The risk is callers that cast the adapter to `IList` or `ICollection`, or pass it somewhere that requires them. Binding code that relies on `IList` for indexed access or editing is the likely case. I still need to search the project for such uses. A test should assert that the type no longer implements the non-generic `IList`. It should also check that the typed add, insert, remove, indexer and copy still convert through the adapter functions and still raise `CollectionChanged`.